The PowerPoint adapter stores each linked shape's position and size (pph, ppw, ppleft, pptop on both the primary and the secondary element) as floats in its persisted XML, formatted with whatever culture the machine happens to run under. A presentation saved on a machine that uses a comma as the decimal separator then loads with wrong geometry or fails to load on a machine that uses a dot, and the other way round. The stored values should be culture-neutral so files move between locales, and files already saved under a local culture should still open.

Today the writer emits PrimaryHeight, PrimaryWidth, PrimaryLeft, PrimaryTop and the four Secondary equivalents with a bare ToString(), which uses the current culture. The reader turns them back with a bare float.Parse, again under the current culture. A comment next to the pph attribute says exactly this: both sides must run under the same culture. That works only while a document never leaves the locale it was written in. A German machine writes "12,5", and an English machine parses it as 125 or throws, depending on the value. Shared presentations are common, so this is a real bug and not a theoretical one.

The fix on the write side is simple. Every one of the eight float attributes gets formatted with CultureInfo.InvariantCulture, so newly saved XML always uses a dot and no group separators. I'll update the comment so it no longer claims both sides need the same culture. It should say that output is invariant and that input also accepts the local format.

The read side needs more thought, because existing documents were written under arbitrary cultures. I could switch float.Parse to invariant outright, but that breaks older files saved under comma-decimal cultures. "12,5" with invariant NumberStyles.Float fails because Float doesn't allow thousands separators, and that failure is good for us. I could also try to detect the format, but that's guesswork. Instead I'll add one small private static helper. It tries float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, it falls back to the old float.Parse under the current culture. All eight read sites, primary and secondary, go through this helper, so the behaviour stays uniform.

Edge cases still need a look. An integer-looking value such as "100" parses the same under both cultures, so it's fine. A legacy value from a comma-decimal culture such as "12,5" fails the invariant attempt and falls through to the current culture. If the reader is also on a comma culture, it reads correctly, as it did before. If the reader is on a dot culture, it still fails or misreads, just like today, so I can't repair those old files blindly. A legacy value written under a culture whose group separator is a dot, for example "1.234,5", would not normally appear because the default float ToString doesn't emit group separators. The subtle case is a legacy comma-culture value with exactly three decimal digits, like "12.345" written where the dot is a group separator. That can't happen with default formatting, so the invariant-first order is sound. When both attempts fail, the fallback float.Parse throws, the same exception callers see now. The missing-attribute defaults from ConfigOptions.OfficeChartHeight and OfficeChartWidth stay as they are.

Nothing outside this class should need to change, since the attribute names and element structure stay the same. The rows attribute and other non-float values are written as before. Other adapters probably persist floats the same way and deserve a separate check, but they fall outside this change.

Tests should pin down several round trips. Write under a comma-decimal culture and read under an invariant or en-US culture, and expect identical floats for all eight fields. Confirm the written attribute text contains a dot. Take a legacy "12,5" and read it under a comma culture, and expect 12.5. A plain "100" should read correctly under any culture. When pph or ppw is missing, the values should still fall back to the configured chart size.